Running target-manager commands can freeze Visual Studio. When the target manager prints a lot, such as a long target list or a long error, the extension never returns. The Stress utility can also wait forever for a Utility Console that runs but never reports a status. Building startup dependencies crashes when the solution has no startup project. Each case should end cleanly instead. Long lists and long errors should be read in full, and errors should reach the output pane. A silent Utility Console should be given up on with a message. A solution without a startup project should produce an empty build order and the usual "choose a startup project" message.

The target-manager helper in TargetCmdHandler starts the process with redirected output and error. When waitForExit is set, it calls WaitForExit first and only then reads StandardError, if the exit code is non-zero, or StandardOutput. Once the child writes more than a pipe buffer holds, it blocks on the write and never exits, and we block in WaitForExit. Neither side moves. That is why a list of a few thousand long target names, or a long failure message, hangs the filter command. The Process object is also never disposed. StressHandler has a similar stall: its ready loop only ends when a status arrives or the console exits, so a console that stays alive and silent keeps it spinning.

For the pipes, both streams have to be drained while the process runs. Reading one and then the other synchronously would just move the deadlock to whichever stream is read second. So I start StandardError.ReadToEndAsync, read StandardOutput synchronously when ignoreOutput is false, and only then wait for exit. I use the error task's result when the exit code is non-zero and the captured output otherwise. Switching to the event-based async reads would also work, but it would mean restructuring the method for no gain. In a finally block I dispose the process only when it was waited for; a process that is not waited for still has its pipes in use. The catch for a missing targetMgr key is NullReferenceException today. I expect the config lookup actually throws ArgumentOutOfRangeException for that case, so I'm switching to that, but the config reader still needs a check to confirm it.

For StressHandler I add a _readyTimeout in milliseconds, defaulting to 60000, and a Stopwatch around the loop. If the console is still running past the timeout, I set _failure, which should probably reach the existing "Unable to get status of" reporting. The output and error handlers run on separate threads and both write _statusXml and call UpdateStatus, so I guard them with a lock. A retry creates a new Process, so the old one is disposed first. The NullReferenceException message also dereferences _utilityConsole, which might itself be the null, so that needs a null check.

GetProjectBuildOrder(true) casts GetStartupProject().Object directly. GetStartupProject probably already shows E_NoStartupProject with its hints and then returns null, after which we crash. Returning the empty list when it is null keeps that message and stops the crash.

Tests should pin down each case. One creates 3000 long simulator target names and expects all of them plus one extra entry back within a timeout. One sets TARGETMGR_FAIL to a long repeated error and expects an empty result with the error text in the pane. One replaces the Utility Console with a long sleep, shortens _readyTimeout by reflection, and expects StartAndWaitForReady to return and report the failure; it kills the process in a finally block. One opens an empty solution and expects an empty build order and exactly the one startup-project message.